The push-confirmation endpoint opens a Brivimex session for each send. If an exception escapes after the session is open, the session is never closed and stays open on the Brivimex side. The session should be closed whenever the request fails this way.

Right now the controller declares and creates `brivimexIntegration` inside the `using (Database ...)` block, deep inside the try. It then calls `OpenSession` with the configured domain, login and password. The catch only sets `APIStatus.Exception` and logs the message and stack trace. Because the variable is scoped inside the try, the catch cannot reach it. Any throw after `OpenSession` succeeds therefore leaves the session open. I'm assuming the normal path closes it somewhere in the part of the method I haven't traced, but that still needs a check.

I'll hoist the declaration above the try, initialised to null, and assign it where it is created today. In the catch I'll call `brivimexIntegration?.CloseSession()`. The null-conditional covers failures before construction, such as opening the database.

I'm not using a `finally`. The success path already manages its own close, and a `finally` could close the session twice. One open question is whether `CloseSession` can throw when no session was opened. That probably needs a look.

The push-message controller and the other controllers get the same treatment. A test should force an exception after `OpenSession` and check that `CloseSession` is called once and the status is still `Exception`.